The server data import brings in groups, forms, field aliases, packages, form-package links and form history, but not the field definitions themselves. The local database therefore cannot tell which fields belong to a building project and which belong to persons. The import should accept the field catalogue too, so that this distinction is available locally.

Today `ImportServerData` on `IDb` takes six collections, ending with the `FormularHistorie` list, and nothing carries the `Feld` records. The new `Db` class probably relies on `FeldTypId` to separate $Bauvorhaben fields from person fields. The helper that reads the local JSON files is also gaining a reader for Feld.json that returns null when the file is absent. For these reasons I'm adding a trailing `IEnumerable<Feld> felder = null` parameter. Giving it a default keeps existing callers compiling. The implementation has to treat null as "no fields supplied", not as "delete all fields". I still need to check whether the call sites should pass the loaded fields.

While I'm in this interface I also want to clean up two things. First, `Person` is ambiguous where several imported namespaces meet, as the test project's alias for `Client.Helper.Person` shows, so I qualify it as `Helper.Person` in the two person methods. Second, the filters on `GetZaehlerInfo` (the von/bis dates and the min/max counters) are all nullable, so defaulting them to null lets callers pass only the mandant and form IDs.

A test should import a catalogue that includes fields of different `FeldTypId`. It should then check that the database resolves them correctly, and that an import without fields still succeeds.